The customer survey list and customer detail endpoints return data for any customer id the caller passes, even a customer that belongs to a different account. Both should only return data for customers owned by the caller's account, or by its parent account.

Right now GetSurveys passes customerId straight to surveyService.GetSurveysByCustomer, and Detail passes id straight to clientService.Details. Neither checks who owns the customer. clientService already has IsExist, which takes a customer id and an owner id. It probably answers the ownership question directly. I'll call it with UserIdOrParentId before each lookup, so team members acting under a parent account still see that account's customers. IsExist is called without await, so I'm assuming it is synchronous. I need to confirm that.

When the check fails, I keep the response shape the same. GetSurveys returns the empty page built from pageNo and pageSize, and Detail returns null data, both inside the usual Ok ResponseModel. Front ends then see "nothing found" rather than an error code. I could push an owner filter into the service methods instead, but they may have other callers, so a guard at the controller is narrower. One other controller gets similar owner checks. Tests should show that a foreign customer id gives an empty page and null detail, while an owned customer still returns its surveys and details.